The menu screens don't share one typeface. The achievement screen uses AvantGarde. Other menus use Hand, KOMIKADISPLAY, Normal, Chango, RockASoulLight, PopupTitle or GUI. Moving between menus looks inconsistent. All menu text should use the Survivant font so the interface reads as one design. Sizes, alignment and layout should stay as they are.

In the achievement screen, the styles are built lazily on the first draw. This happens only when AchievementTextStyle is null. AchievementTextStyle, AchievementTextStyle3 and AchievementTextStyle4 come from AllText.GetStyleForSize with FontType.AvantGarde. Their size arguments are 20, 6 and 20, and their widths are derived from GroupSize and BackNextButtonSize. AchievementTextStyle2 is copied from the first style, so it follows whatever font that style uses. The fix here is only to swap the font type to Survivant and keep the anchor, size and width arguments unchanged. That way the existing sizing logic still fits text to the same boxes. I am not adding a shared constant or helper, because every menu already calls GetStyleForSize directly, and editing each call keeps the change small.

The same swap has to happen in MiniGameSelection, ScoreBoard, MainMenuScript, TeamSelection and CharacterSelection. Survivant must exist in TextManager.FontType and have a loaded font, or the styles will probably fall back or fail. That still needs a check. Survivant's glyph widths differ from the old fonts, so a check should confirm that long strings still fit their widths, especially the small size-6 back/next labels.